Menu entries, saved permissions and callers still open the project screens by the old names "Frm_Cadastro_Projeto" and "Frm_Cadastro_Projeto_Ite". These forms are being retired in favour of the newer project screens. Those names must keep working and open the current screens, so users and stored references do not break.

Today the form factory in Mod_Forms matches on GetType(Frm_Cadastro_Projeto).Name and GetType(Frm_Cadastro_Projeto_Ite).Name. That ties it to those classes at compile time, so they cannot be dropped. Other parts of the system probably store or pass these form names as plain strings, such as menus and access profiles. Renaming every caller would be riskier than aliasing. So I match the old names as string literals and build the replacements instead: "Frm_Cadastro_Projeto" opens Frm_Cadastro_Prj, and "Frm_Cadastro_Projeto_Ite" opens the new Frm_Cadastro_Projeto_Itc, which is the completion entry for project items. Parameters_Forms is passed through unchanged, and the Frm_Cadastro_Prj case above it still matches its own name.

One catch is that these forms take their table name from Me.Name. An alias call therefore uses the new form's table, not the old one. Anything else that still refers to the old classes needs a look before they are deleted. A test should call Form_Define with both legacy names and check the type of each returned form.